The mail test on the page-jobs test suite checks very little. It always sends to the same fixed address, so leftover messages from earlier runs can make its single-match lookup fail or pick up the wrong mail. It only checks that "text/html" and "note.txt" show up somewhere in the message. It never checks the actual recipient list, where the attachment is written on disk, the plain-text path, or what happens when the SMTP server can't be reached. We want the test to cover all of these reliably.

Right now MailWithAttachmentReachesTheServer posts a file to the "mail" job with to=t1@example.org. It reads every file in example/App_Data/mail/new and picks the one containing "Subject t1@example.org". Then it does loose Contains checks. Because the address never changes, a second run or a leftover mail makes Single throw. The checks for "text/html" and "note.txt" would also pass if those strings appeared anywhere in the message, so they prove little.

I'll make the recipient a fresh Guid-based address on each run and move the lookup into a shared helper, Received. That way one address can be looked up per send, and it stays Friend Shared so other test classes can probably use it too. I'll tighten the assertions. The X-RcptTo header should list the to, cc and bcc addresses in order. The content type should be "content-type: text/html", and the attachment part should read "name=note.txt". The saved attachment should exist under tests/site/frb/mails/<SessionId>/note.txt. I'm assuming the mail server writes headers in those exact forms, so I need to check that against a real message.

The page has to support two more paths. First, the "mail" job currently hard-codes False for the plain-text flag. It will take Request("plain") instead, so a second send can assert "Content-Type: text/plain". Second, a new "mailfail" job points smtpserver at an unreachable host and then restores the original setting. The test then asserts the output "False" and the alert "Message could not be sent.". Setting the config back matters, because other tests in the same host collection probably rely on that value.